The timeline item code reads game state through members with unclear two- and three-letter names such as bcu, bcv, bcw, bcs, ble, bdm and bdl. Its doc comments repeat those names, so they explain nothing. The ids, the clock and the schedule now expose descriptive names, and this code needs to follow them so the project builds and a reader can tell what the timeline key, the future and ongoing checks, and equality depend on. Behaviour must stay exactly the same: the same key strings, the same tick comparisons, and the same equality results.

Right now TimelineItem takes everything it needs from opaque members. Key produces one of three formats. For "e:" it uses history.bmj.bcu plus the bmk and bml flags. For "p:" it uses the subject's bcv and the information id's bcw. For "i:" it uses the impossible event's bcu. IsInFuture and IsOngoing both reach the tick through state.ble.GameTime.bdm.bcs. The first checks that startTick is strictly greater than that value. The second checks that startTick is at or below it and that it is at or below endTick. The details method reads the loop from gameTime.bdl, and Equals compares subjectId.bcv with ordinal string equality.

The need is a rename. The id types now expose Name. GameState exposes Schedule. GameTime exposes Loop and a gameClock field. GameClock exposes MinutesFromEpoch, which is the floor of its float minutes. Once those renames land, the old member names no longer resolve in this file. I map each old access to the new name that means the same thing: bcu, bcv and bcw become Name, ble becomes Schedule, bdm becomes gameClock, bcs becomes MinutesFromEpoch, and bdl becomes Loop. The doc comments that mention those names have to change along with the code, or they describe members that no longer exist. The "bdl tick" wording is also wrong in substance, because the value is the current loop and not a tick, so I correct that too.

The printf-based construction of Key is clumsy and invites a rewrite to plain interpolation. I leave it as it is. The key strings probably get persisted or compared somewhere, and anything that changes how they format is a risk this rename has no reason to take. For the same reason I keep the explicit (int) cast on MinutesFromEpoch. It is already an int, so the cast is redundant but harmless. Because it rounds down, a clock at -0.5 minutes reads as -1, and the tick comparisons stay on whole minutes. Equality keeps string.Equals, which is ordinal and case sensitive, so "Hall" and "hall" still differ. That matches how the ids themselves compare. bmk and bml stay untouched, since nothing has renamed them.

I also add a using static for Microsoft.FSharp.Core.LanguagePrimitives. Probably this is so that HashCompare, which Equals calls unqualified, resolves through that import and not through some other path. I need to confirm it compiles cleanly and does not create ambiguity with other imported names.

Other places have to move in step. LogicHelpers already switches to Blocks, Id, sceneIds, startTick, endTick and died. The GameState, id and schedule definitions need a look to confirm that Schedule and the Name properties exist with the types this code expects. I also want to check that gameClock is public on GameTime, which the new definition suggests it is.

A test should pin down the exact Key output for each of the three shapes, including "True" or "False" for bmk in the event form. It should check that IsInFuture is false when the start tick equals the current tick and true one minute later. It should check that IsOngoing is inclusive at both startTick and endTick. It should check that Equals treats subjects as different when their names differ only by case. With those cases covered, the rename can be verified to change nothing observable.